In the player selection script, the loop that turns each menu player entry into an in-game player panel uses the local names `MP` and `New`. These say nothing about what they hold, and `New` reads like a keyword. The loop copies the name, age, gender and photo from the menu entry to the new panel. With these names it is hard to tell which object is the source and which is the target. The code should read clearly and behave exactly as it does now. This is part of a broader effort to give vague local variables descriptive names across the project's scripts.

The loop walks `MenuList`. For each menu entry it instantiates `playerPanelInGame` and parents it under `playerPanelInGamePlaceHolder` without keeping world position. It then reads the name text, the age (parsed with `int.TryParse`, so non-numeric input becomes 0) and `isfemale` from the entry's `MenuPlayerScript`. These go onto the new panel's `Player` component. If the entry has no photo texture, the panel takes the texture of the "zwervercrust" object. The logic is fine. The trouble is that `MP` and `New` force the reader to keep track of which side is the menu entry and which is the instantiated panel.

I will rename `MP` to `menuPlayer` and `New` to `inGamePanel`, because those names match the component each object carries. I thought about also caching the repeated `GetComponent<MenuPlayerScript>()` and `GetComponent<Player>()` calls in locals. That would shorten the body, but it goes beyond a naming cleanup. I'll leave it out so the work stays a pure rename that is easy to review. I'm also keeping `playernametemp`, `ageTemp` and `femaleTemp` as they are, since they already say what they hold. The comments about the zwervercrust fallback and the default age still apply and stay unchanged.

Both names are local to the foreach, so nothing outside the method is affected. The other files in this cleanup are renamed separately and have no dependency on these locals. The edge cases to keep intact are the null-texture fallback and the TryParse default of 0. Behaviour is the same, so a test would only need to check that starting a game with a few menu players, some with no photo and some with non-numeric ages, produces panels with the same names, ages, gender flags and textures as before. `Playeramount` should still equal `MenuList.Count`.